The designer code for the controls creates ForceEnabledState and ForceVisibleState from several different namespaces, such as StyleBehaviors, StyleBehaviors.States, Custom, Standard and Framework. These should be one shared pair of classes in the base controls namespace. That way every control gets the same behaviour and the same type, and nothing is left pointing at a stale location.

In this External control's InitializeComponent, _forceEnabledState and _forceVisibleState are built with VALNEVIK.Huxley.UI.Controls.StyleBehaviors.ForceEnabledState and ForceVisibleState. Other controls build them from .StyleBehaviors.States, .Custom, .Standard and even .UI.Framework. That is probably several copies or leftover locations of the same helper. Once the classes live only in VALNEVIK.Huxley.UI.Controls, these fully qualified references no longer resolve. I could add using aliases or leave forwarding types in the old namespaces. But designer files write out fully qualified names on regeneration anyway, so pointing each constructor call at the single new namespace is the cleanest fix and matches what the designer will emit.

The constructors keep taking this.components, so only the qualifier changes here, and the later AppliesTo setup stays as it is. Every other designer file that still names an old namespace needs the same update. The old class files should be removed, or the build may pick up ambiguous duplicates. A build of the whole solution is the real test. A small check that each control's state helpers are of the shared type would help keep this from coming back.